Several room test classes each carry their own near-identical copy of the helper that feeds server lines through a room comm without a network and collects what it hands on. They differ only in the comm and the receive time. The helper should be shared once, so that fixes and changes happen in one place and the copies cannot drift apart.

In GameRulesTests, ReceivePhz builds a PHZRoomComm and calls initComm with no network. It wires an EventQueue whose handler collects each e.Msg, pushes every line with pushDataList at tick 1, then runs update(0) and queue.Update(). ZiPaiRoomTests holds the same body with tick 123. The mahjong, poker and Situan tests hold it again with a comm parameter and tick 0. The only real differences are the comm instance and the time value, so one shared static helper should take both a GameBase.RoomCommBase and a long timeTicks ahead of the lines.

I keep the tick as an argument rather than fixing it at 0, because the PHZ callers pass 1 and 123, and the messages may carry that time. Each call site then becomes RoomCommFeed.Receive with its own comm and its old tick. The existing assertions, such as the TWinPaiXing check on got[0], stay as they are and serve as the test that the refactor changes nothing. The List/Linq usings left in these files may no longer be needed and are worth a look.